The shared enumerations for control mode, regulation mode and log priority have been revised, and the trends code still refers to the old member names, so it no longer builds against them. The trends module should work against the revised definitions and behave as before. Manual-mode tap changes must still be detected as new steps. The step-change log entry should keep an equivalent severity. The regulation-mode labels ("V", "RWI", "MW", "PF", "I", "R") must come out exactly the same, because trend names are built from them.

In the step-detection switch on the control mode, the branch for the operator-driven mode starts a new step when the furnace, reactor or substation tap differs between the CURR and PREV slots. When a new node appears, or no step has been counted yet, the code publishes "Step Changed event detected" with the mode name and setpoint at Priority.Operation. The mode name comes from two switches. The external loop mode maps to "V", "RWI", "MW" or "PF", and the internal loop mode appends "I" or "R".

The shared enums have been renamed. The normal control mode is now ControlMode.Manual. The external regulation members are now Rwi, MW and PF. The internal member that produces "R" is now IntLoopRegulationMode.Resistance, a name that matches its label better than the old RWI did. The priority scale changed as well: Operation is gone, and I take Notice as its counterpart. Other callers are being moved off Info and MediumHigh in the same way. I could keep the old names alive as aliases, but that would leave two vocabularies for the same values. Updating the references keeps one set of names everywhere.

The case bodies and the label strings stay exactly as they are. Only the case labels and the priority argument change. Notice also needs a check: messages at that level should probably still pass the same filtering that Operation messages passed before. A test should cover:
- the full name string for each combination of external and internal mode
- a tap change in manual mode starting a new step
- the step-change message being logged at the new priority